Exporting products to the shop mishandles variants and warranty/attribute rows. Every warranty row with the matching attribute flag gets attached to whichever product was processed last, instead of to its own product. Variants are also attached according to the wrong multi-variant setting. A product whose unit of measure is missing can make the export fail instead of falling back to "szt.". Each product should export with only its own attribute and warranty rows, the variant setting should be honoured, and an empty or missing unit should become "szt.".

In the per-product export loop, the inner foreach over ds.Warranty filters only on CzyAtrybut == expAtrybuty. As the existing comment says, the rows are not filtered by IdRekordu, so every product pairs with every matching row, and atrw_Rodzic ends up pointing at the last product processed. The fix is to add m.IdRekordu == dr.Id to that predicate, the same key the later variant block already uses with ds.Warranty.Where(x => x.IdRekordu == dr.Id). I am not deduplicating afterwards because that would still pair rows with the wrong parent. The comment also needs rewriting to describe the filtered behaviour.

The JM line calls dr.JM.Trim() before checking for emptiness, so a null unit throws before the fallback can apply. string.IsNullOrWhiteSpace(dr.JM) covers null, empty and blank values in one check. A non-blank unit is still passed through as dr.JM, untrimmed, just as it is now.

In the variant-attachment condition, the code reads uProdukty.MultiWarianty. The intended setting is the MultiWarianty value in the surrounding scope, so I switch to that. The && still binds tighter than ||, so the grouping is unchanged: attribute export with a separator, or multi-variant mode. I still need to check where MultiWarianty is set so it really holds the user's choice.

Tests should cover several cases. With two products that each own warranty rows, each product should get only its own rows, with atrw_Rodzic pointing at it. A null or blank JM should produce "szt." without throwing. With attribute export off and multi-variant on, variants should still attach.